The assigned-units model for a CAD incident misbehaves in a few related ways. Depopulating an incident that has units can fail or leave things half done, and afterwards it still reports the old primary unit. A primary unit that is not in the assigned list is thrown away and rebuilt on every update. While it exists it does not pass on its content changes and is not flagged as current. Readers of the unit collection can also see it change underneath them. The incident should report its units consistently, and the primary should behave like any other assigned unit.

Right now `AssignedUnitsInternal` takes the lock and returns `_assignedUnitMap.Values`. That is a live view of the map, so the lock only covers fetching the reference, and any caller enumerating it later races with writers. The text-filter method does the same thing. `Depopulate` is worse. It enumerates that live view and calls `RemoveUnitUnsafe` for each call sign, which probably removes from the very map being enumerated, so the loop likely fails partway. It also never clears `_primaryUnit`, so a depopulated incident still reports a primary.

The update path has its own problem. `removedCallSigns` is `oldCallSigns` minus `newCallSigns`. A primary whose call sign is not in the assigned list is created from the primary record and put into the map directly. On the next update it is in the old set and not the new one, so it is removed and then created again. The existing comment admits that this instance gets no `ReferenceContentChanged` subscription and no current flag. So consumers miss its content changes, and it is churned on every update.

For the view problem, I'll have both readers take `.ToList()` inside the lock. A snapshot is cheap for a handful of units, and it fixes the concurrent reads and the mutate-while-enumerating issue in `Depopulate` at once. Rewriting `Depopulate` to iterate keys would fix only one caller. `Depopulate` should also set `_primaryUnit` to null. For churn, I'll filter `primaryUnitCallSign` out of `removedCallSigns`, so the primary survives as long as it stays primary. When the primary does have to be created, I'll give it what `AddNewUnitUnsafe` would: `SetIsAssignedWithCurrent(true, updateContext)` when `_isCurrent`, and a subscription to `OnReferenceContentChanged`. I'll keep it out of the added list as before and update the comment to match.

Edge cases to think through. When the primary moves to another call sign and the old one is not in the new list, the old call sign is no longer excluded, so it is removed normally. I still need to confirm that `RemoveUnitUnsafe` unsubscribes `ReferenceContentChanged` and clears the current flag, or that unit leaks a handler. A kept primary not in the list is also not in `updatedCallSigns`. Whatever refreshes it from the primary record after the `TryGetValue` branch needs a look to be sure it still gets current data. When the primary call sign is null, nothing is excluded and behaviour is as before.

Tests should cover these:
- `Depopulate` on an incident with several units completes, empties the map and leaves the primary null.
- Two consecutive updates with a primary absent from the list keep the same instance.
- That primary raises `ReferenceContentChanged` through the incident.
- It is flagged current when the incident is current.
- Changing the primary removes the old out-of-list instance.